The Libra test suite keeps building the same costly grown models in separate tests: one test applies five steps and checks equilibrium, and another builds the same five steps again only to undo them all. Each fixture means a fresh document and solve. I want the suite leaner and faster, with the same checks still in place, so that undo-to-start stays covered.

FiveStepsOfMixedRatesKeepEveryNodeInEquilibrium already calls FiveSteps() and walks a models list, comparing models[step - 1] with models[step] using Item7 of each PoliciesHistory entry. That list is probably built by undoing the grown model one step at a time, so models[0] should already be the model with every step undone. UndoOfAllStepsGivesBackTheConstructedModel calls FiveSteps() again and runs Undo(doc, apply, 5) just to get that same state. The cost is a second document and solve that add no coverage.

So I fold the undo assertions into the equilibrium test. I keep construct from the tuple instead of discarding it, read the constructed model from it, and check models[0] against it: no bars, the same Temp count, and the same sequence of node coordinates in the form diagram. I still need to confirm that models[0] really is the fully undone state and not the constructed model read directly, or the check proves nothing. A short comment keeps the intent of the former test visible. Two of the other test files swap their own Grown builders for a shared Definitions.Grown helper.